The window classes declare their style through a mix of custom flags: Style.CenterOnParentWindow | Style.Block, AlertFrame, SW_HIDDEN/SW_MAIN, DEFAULT, RESIZE/MAXIMIZE, RenderStyle.MAIN, and bare constants like VISIBLE_BASE. This makes window behavior inconsistent and hard to reason about. Each window should state its style in a single, uniform way. Stale, unused usings should also go.

Right now StockSalesDetailPositionWindow declares Style.CenterOnParentWindow | Style.Block in its Window attribute. Its siblings use other vocabularies for the same property. Some combine AlertFrame, Modal and Center, some use SW_HIDDEN | SW_MAIN, RenderStyle.MAIN or Style.DEFAULT, and a few use unqualified names like CAPTION or VISIBLE_BASE. I'm standardizing on the Win32-style members of Style, such as WS_OVERLAPPED, WS_DLGFRAME, WS_CAPTION and WS_THICKFRAME. For this detail-position list window, a plain WS_OVERLAPPED fits, the same as its sibling StockSalesDetailSnWindow.

Edge case: the old flags carried centering and blocking semantics that WS_OVERLAPPED does not express by itself. Whether the window still opens centered over its parent and blocks that parent probably depends on how BaseWindow or the caller handles placement. That needs a look, and I should check it by opening the window.

While here, I'm dropping the LorreZo.Common, LorreZo.Model.DB and LorreZo.Model.Entity usings, since this file probably doesn't use them. A build will confirm it, and so will a test that reads the attribute and finds WS_OVERLAPPED with width 1024 and height 768 unchanged.